The renderer names the fields that carry the Skia overlay outputBuffer, outputBufferAlt, outputPointer and outputStride. Those names suggest a general render output. Beside the similarly named OutputBuffer, that is misleading. Anyone reading the overlay upload path or the descriptor heap layout has to trace usages to learn these hold the overlay texture, its upload buffer, its mapped pointer and its byte size. The names should say what the fields are, and behaviour should not change.

Today outputBuffer is a default-heap R8G8B8A8 texture created in CopyDest and bound as SRV slot 7. outputBufferAlt is an upload-heap buffer that stays mapped at outputPointer, and the Skia overlay rows are copied into it at a 256-byte aligned pitch. outputStride is not a stride at all. It is the total upload size, the aligned row pitch times renderHeight. The per-frame path copies from the upload buffer into the texture and flips it between CopyDest and PixelShaderResource, tracked by overlayUploaded. The class also has an unrelated OutputBuffer field, so the lowercase/uppercase pair is easy to mix up. I am renaming to skiaOverlayTexture, skiaOverlayUploadBuffer, skiaOverlayUploadPointer and skiaOverlayUploadSize. Changing "Stride" to "Size" fixes a name that is actively wrong, not just vague. I am not merging these into a helper object. This is a rename only, and the shader-visible heap order has to stay exactly as it is.

Every use has to move together: the field declarations, creation and mapping in setup, the heap-order comment and the SRV creation for slot 7, the per-frame upload, barriers and CopyTextureRegion, and Dispose. The tests read fields by reflection with a string name, so the compiler won't catch a stale name there. The test that checks the mapped upload memory stays zeroed must look up "skiaOverlayUploadPointer". Any other reflection lookups of the old names probably need a search too. The test should still show that the upload buffer is cleared and left untouched when the blend pipeline is missing.